Every GUI test class that needs the database repeats the same setup. It creates a temporary folder, points DataDirectory at it, opens the main window and navigates to a page by menu item, and carries its own raw SQL helper and its own reflection field reader. When the test ends it restores DataDirectory and deletes the folder. These copies have started to drift: some helpers take one fixed parameter and others take several. I want that shared setup in one place, so each test class only states what is particular to it, and a fix to the common part reaches every class.

Right now LocalPlaybackTests is in the "Database" collection and implements IDisposable. Its constructor saves the old DataDirectory, makes a random folder under the temp path and points DataDirectory at it. After seeding rows it creates a FormMain, shows it, casts the "toolStripMenuItemLocalPlayback" item to ToolStripMenuItem, passes it to ShowPage and pumps events. Dispose undoes all of that. The class also carries an Exec that first calls AlarmCfgTableAdapter().GetData() so the database exists, then opens a SqliteConnection on DVR.db and binds values as @p0, @p1 and so on. It also has a static Field<T> reflection reader. PreviewTests, RemotePlayBackTests and SettingsPagesTests each hold their own near-copies, and in two of them Exec binds only @p0 to m_devName.

Those copies are the real problem. My plan is an abstract DatabaseTest base class that owns the collection attribute, m_dir, the DataDirectory swap, the main form and its teardown, the variadic Exec, Field<T>, and helpers such as ShowMain and OpenPage(itemName). I am taking the params version of Exec because it covers LocalPlayback's several values and the others' single one. It means the Preview and RemotePlayBack call sites have to pass m_devName explicitly. I could use a shared xUnit fixture instead, but that would share one folder across tests, and each test here needs a fresh database. A base class whose constructor runs per test keeps that isolation.

Order matters in this class. The constructor writes devices.txt into m_dir and seeds rows before the form opens, so the base constructor has to create the folder and set DataDirectory first. C# base constructors run before the derived body, so that works. Dispose has to be virtual, because PreviewTests and RemotePlayBackTests still clear DVR_DEVICE_FILE and PreviewTests removes its recording folders; they will override it and call base.Dispose first. LocalPlaybackTests sets DVR_DEVICE_FILE but, as before, does not clear it. I'll leave that as it is. The old teardown here called Dispose on the form while the others called Close. I need to pick one for the base, and it should work for all four classes. OpenPage should still pump events after ShowPage, since the calendar SetDate call that follows depends on the page being built.

Outside this file I have to write DatabaseTest itself and move the "Database" collection attribute onto it. The Mono.Data.Sqlite using directives go away from the test files. Inherited helpers need protected access. SettingsPagesTests had its own private ShowPage returning Form; I need to reconcile that with the new OpenPage and check whether its callers still compile.

No new test is needed. The existing playback, preview, remote-playback and settings tests still have to pass unchanged, which shows the base class does the same setup and cleanup. Running them one after another should also leave no temp folders behind and DataDirectory back at its old value.